Three problems show up when reading quote data and quote history. When a quote item is loaded, its two-step markup percentage comes back equal to the two-step markup amount rather than the stored percentage. Looking up history for a specific detail line by major and sub-line number misses entries it should find. And when reading from the history databases fails partway through, the connection opened just for that read is not reliably released. Percentages should reflect what is stored, history lookups should match the right sub-line, and connections should be cleaned up even when errors occur.

The item-loading code reads each column from the reader into the item's properties. TwoStepMarkupPct is filled from the "TwoStepMarkupAmt" column. That looks like a copy-paste slip from the line above it, so the percentage always mirrors the amount. The fix is to read the "TwoStepMarkupPct" column. I should check that the query feeding this reader actually returns that column. It is probably a SELECT * or an explicit list, so I'll confirm the name.

The detail-history query builds its filter with SUBSTRING over AdditionalDetail. The line-number test starts at position 0. SQL Server counts the start as one-based and takes characters from position 0 onward, so the length has to be LineNumber + 1 to get LineNumber real characters. That "+1" is right there. The sub-line test, however, already shifts the start to SubLineNumberStart + 1, so it is one-based and its length should be exactly SubLineNumber. The current "+1" takes one extra character, and the comparison against the five-digit padded minorNumber probably fails whenever that extra character is not a trailing blank. So I keep the start as it is and drop the "+1" from the sub-line length only. The line-number expression stays the same.

In the history loop, when the incoming connection isn't usable, the code sets needs_to_close and creates its own SqlConnection. It then runs one reused command with @QuoteID against each history database and closes and disposes at the end. If a query or a reader throws before that point, the dispose never runs. I don't want to switch to a using block. The comment explains the connection is deliberately left open across iterations for non-active databases, and it is only sometimes ours to dispose. So I'll wrap the work in try and put the needs_to_close dispose in a finally. The normal path keeps its existing Close and the conditional dispose. The finally makes sure the case where we own the connection is covered on exceptions too, and calling Dispose again on a SqlConnection is harmless. The connection handed in by the caller (needs_to_close false) is still never disposed here.

The brace structure around that region is nested, so I need to place the closing braces so that the try covers the whole per-source block and the finally sits at the same level as the try. Nothing outside this file should need changes, since signatures and return shapes stay the same.

Tests should pin down three things. First, an item whose stored markup percent differs from its markup amount should load both values distinctly. Second, a history lookup for a given major/minor pair should return ADD and CHANGE entries when non-blank text follows the sub-line field, and should not return entries for a neighboring sub-line. Third, when one history source throws during the loop, a connection the method created itself should end up disposed and the exception should still propagate to the retry wrapper.